The acquisition tab's view model no longer matches the updated recorder and device-manager APIs. Macro recordings from this tab file actions under categories that do not describe them. Starting and stopping auto focus or auto exposure on the active camera is tagged like single-object image processing. Applying or reading a hardware setting is tagged as a generic action with a parameter. Playback and editing tools group and replay actions by category, so these need to be recorded as device actions and settings executions. The tab must also keep following active-device changes made elsewhere, using the manager's current event signature.

Today this view model subscribes to AcquisitionDeviceManager.Instance.ActiveImagingDeviceChanged with a generic EventHandler<EventArgs> wrapped around Microscope_ActiveImagingDeviceChanged. That handler copies the manager's active device into SelectedImagingDevice, so selection changes made in other parts of the application reach this tab. The manager's event is now probably declared as a plain EventHandler. If so, the generic delegate no longer matches the event type. The handler's (object, EventArgs) signature fits either delegate, so only the subscription expression needs to change. I still need to check whether the tab unsubscribes somewhere else and, if it does, make that use the same delegate type.

The larger issue is what the recorder sees. StartAutoFocus, StopAutoFocus, StartAutoExposure and StopAutoExposure are all recorded as RecordedActionType.ProcessingSingleObject, with the active imaging device as the payload. Nothing here processes an image object. These are commands sent to a device, and the category should say so. ApplyHardwareSetting and GetHardwareSetting are recorded as ActionWithParameter with hardwareSetting as the payload. That category only says a parameter is attached, not that a stored setting is being executed. The sibling view models are making the same move. StartLive and StopLive on the active device become DeviceAction. The experiment-scoped start and stop calls become ExperimentExecution. So I want the auto focus and auto exposure calls here to use DeviceAction, and the hardware-setting calls to use SettingsExecution.

I considered keeping the old members and mapping them to the new categories inside the recorder. That would hide the meaning at the call site and leave two names for one thing. The other view models are being edited directly, so this tab should follow the same pattern rather than rely on a shim. The action names and payloads stay as they are. Only the category passed to RecordedAction changes, so existing playback that dispatches on the action name should probably still find the same strings. I still need to check how the player handles the new categories.

The lock handling around these calls has to stay exactly as it is. For auto focus, the current Recorder.Instance.IsLocked is saved into isRecorderLocked and the recorder is then locked. On stop, that saved value is restored before the stop action is recorded. Auto exposure briefly unlocks the recorder to record the start. The stop is recorded only when Recorder.Instance.IsRecording and IsAutoExposureRunning are both true. None of these conditions or orderings should move. If ActiveImagingDevice is null, the payload is still passed through unchanged, just as it is now.

Other files move along with this one. The live and continuous snap view model changes its recorded categories and the ImageDocumentType member names. The experiment view models switch to ExperimentExecution, use ZStackMode.Yes in the slice-count logic, and pass the renamed showWarningMessage argument to FocusHelper.CheckAutoFocusPossibility. Any remaining references to the old enum members across the project will also need updating before it builds.

A test should record a session on this tab and check the captured actions. StartAutoFocus and StopAutoFocus should carry the DeviceAction category and the active imaging device as payload, and the recorder's lock state should end up equal to what it was before the run. Auto exposure start and stop should also carry DeviceAction, and the stop should be recorded only while auto exposure is running. ApplyHardwareSetting and GetHardwareSetting should carry SettingsExecution with the setting as payload. A separate check should change the manager's active device and confirm that SelectedImagingDevice follows it.